The notification helper still targets the old Gtk-based window library, but the app now runs on WPF. Toasts, common notifications and one-off notifications fail or never appear, and the class will not build with the rest of the project. Notifications are often raised from the receiver and search threads, not the UI thread, so they must work from any thread. They should appear in the bottom-right corner of the primary screen, fitting the new notification window's size. Hiding the common notification before one was ever shown should be harmless, not a logged error.

Right now MyInfo builds net.prilevan.windows.NotificationWindow objects through a constructor that takes width, height, alignLeft and haveReply. It places them with SetPosition(x, y), fills them with SetContent, and hides the common one by setting Visible to false. Init reads NotificationWinPlace from the settings and picks one of four corners from Gdk.Screen.Default, assuming a 320-wide window. None of this fits WPF. The new net.dalvoro.windows.NotificationWindow is a XAML window 350 wide. It is built with no arguments, or with just alignLeft for ShowNotification. It takes text through SetText, and it already keeps its bottom edge 50 above the bottom of the primary screen. The only thing left for me to set is Left.

So Init becomes one line: take SystemParameters.PrimaryScreenWidth and set xPosition to width minus DEFAULT_WIDTH minus 20, with DEFAULT_WIDTH now 350. On a 1920-wide screen that gives 1550. yPosition goes away, and so does the placement setting, because the window owns its vertical position. I could keep the four-corner logic by also setting Top, but that would fight the window's own placement. For now bottom-right is the only corner. The settings page may still offer the placement choice, which probably needs a look later.

Threading is the real issue. WPF windows must be created and touched on the dispatcher thread, and callers include background threads. The culture change elsewhere points to the receiver and search threads. ShowToast and ShowCommonNotification return nothing, so I wrap their work in PageBroker.Instance.GetApplication().Dispatcher.BeginInvoke and don't block the caller. Exceptions inside that delegate never reach the outer catch, so each delegate gets its own try/catch that logs through MyLog.E under the same method name. ShowNotification has to return the window, so it uses Dispatcher.Invoke instead. Invoke runs at once when called on the dispatcher's thread, which avoids a deadlock. KeepVisibleCloseIcon moves inside that delegate for the no-expiry case. The auto-close thread for positive expirations is still started outside. I also set the title and text before Show, so the window never shows stale content.

CloseCommonNotification currently throws a NullReferenceException when nothing was ever shown, and that gets logged. On the dispatcher I check for null and call Hide instead. The toast-id race noted in the comments stays as it is. The toast lambda also reassigns expirationSeconds, which is fine now that it runs inside the dispatched delegate.

Elsewhere, ShowNotification loses its haveReply parameter, since the new window has no reply mode, so every caller needs updating. AutoClose runs on a background thread and closes the window it is given. I have to check that its close path goes through the dispatcher, or it will throw a cross-thread exception. The using directives change from Gtk and Gdk to System.Windows and net.dalvoro.activity.

A test should show several things. ShowToast and ShowCommonNotification called from a non-UI thread produce a visible window and no logged error. CloseCommonNotification before any show logs nothing. ShowNotification from a background thread returns a non-null window whose Left equals the primary screen width minus 370. A window with an expiration of zero or less keeps its close icon and does not close by itself.